When several level-ups are queued, the level-up window shows the wrong levels. It is off by one: at level 7 with two pending it shows 5 and then 6, never 7. It should show each level actually reached, 6 and then 7.

The GUIManager shows screenLevelUp and sets UIWindowsLevelUp.showLevel to PlayerStat.Level minus countShowLevelUp. The comment says countShowLevelUp counts pending level-ups, oldest first. So with Level 7 and two pending, the first window gets 5. If the counter goes down as each window closes, the next one gets 6, and then it stops. Level 7 is never shown, and 5, which was reached before the queue began, is shown again. The fix is the smallest one: add one to the expression, so the window shows Level − countShowLevelUp + 1. That gives 6 and then 7, and with one pending it gives the current level. I am not changing how countShowLevelUp is counted, because other code probably depends on its meaning as "number pending". I also update the comment to match.

A test should queue several level-ups while a mine window is open, for example by setting Exp in steps with isShowWindowsMine set. It should then check that the screenLevelUp Level label shows each level reached in order, and not the level before the first. The single level-up case should still show the new level, like "Level: 2" after crossing the first threshold.